The collection-editor tests carry their own private copies of UI plumbing. They walk a form's control tree, find the first control of a type, click a button by its caption, and read a message box's text, including the Mono fallback that pulls the text from a private field. The shared UI robot the other tests use already does most of this, and several other tests read the Mono field by reflection inline. I want one place that does all of this, so the tests read the same way and a fix to the message-box logic reaches every test.

Right now the tests in this file depend on a small set of local statics. All recursively yields every control under a parent. Find<T> takes the first control of a type from that list. Item and Nodes use Find<TreeView> to get the editor's tree. Inside the simulated user class, ClickButton finds a Button whose Text equals the caption exactly and calls PerformClick. AnswerBox finds the reply button in a message box by casting from the untyped All. A private MessageText joins the box's Label texts with "|". If there are none, it reads the non-public msgbox_text field, because Mono's message box draws its text instead of using labels, and it falls back to the box's title.

None of this is specific to the collection editor. The shared robot already has a typed All<T> and a Click that matches on the caption with "&" removed. So this file duplicates it, and other files duplicate the message-box part in a weaker form. The installer and publication tests read msgbox_text directly with no label path and no fallback, so they only work on Mono. The right fix is to move MessageText into the robot with its comment about Mono, and have every caller use it. I also want to delete the local All, Find and ClickButton here rather than keep them as thin forwarders. Forwarders would leave two spellings of the same thing in one file.

Most of the replacements are mechanical. Find<PropertyGrid>(form) becomes the robot's All<PropertyGrid>(form).First(), and the TreeView lookups in Item and Nodes change the same way. With the typed All, AnswerBox loses its cast and its "c is Button" test. The caption comparison with "&" removed stays as it was. Messages gets the robot's MessageText. ClickButton for "OK" and "Cancel" becomes the robot's Click.

There are a few edge cases to check. The robot's Click strips "&" before comparing, while ClickButton compared the raw text. For "OK" and "Cancel" this only widens the match, so it should not pick a different button on these forms. Both versions take the first match and throw when none exists, so a missing button still fails loudly. I still need to confirm that the robot's All<T> walks nested containers the way the local recursive All did. The PropertyGrid, the TreeView and the dialog buttons probably sit inside panels, and a shallow walk would break Find-style lookups quietly. MessageText keeps its order: labels first, then the Mono field, then the title.

Other files need the same treatment. The publication test's OnTitle handler and the installer's RunMain callback should call the robot's MessageText, and their System.Reflection usings can go once nothing else needs them. While tidying, I want to do the same with the registry path logic. It is written twice, in TestEnv.SetRegistryValue and in a private ValuesFile in the installer tests, so one RegistryValuesFile in TestEnv should serve both. The visual designer tests have their own name-creation service that a shared one can replace. I should check that the installer test file still has a use for its reflection using before I touch it.

No new behaviour needs a new test. The existing editor tests are the check. The context-menu test asserts the property grid's selected object and the node order. The drag test asserts drop effects. AnswerBox records what the message boxes said. These should all pass unchanged, and the installer tests should still capture the same message text on Mono through the shared helper.